Two problems show up in formatter output. First, a numbered parameter such as "$1" is never replaced when the caller supplies a positional list of values: it is only looked up among named values, so it stays as written. It should take the value at that index of the positional list. Second, when the first keyword of the output is right-aligned by padding (as with the tabular indent style), that padding is cut from the start of the result, so the first line no longer lines up with the rest. Only trailing whitespace should be cut.

Today SQLFormatterParams, given a parameter with a key, returns the named value when NamedValues holds that key. If NamedValues is null, or the key is missing, it returns the original text. Numbered parameters carry a key too, so "$1" over a positional list always falls through to the raw text. I keep the named path exactly as it is whenever NamedValues is non-null. Only when it is null do I try the key as a number: int.TryParse with NumberStyles.None and the invariant culture, so signs, spaces and culture-specific digits are rejected. If that works and position is below PositionalValues.Count, I return PositionalValues[position]; anything else (non-numeric key, overflow, out of range, no positional list) leaves the text unchanged. The key is used directly as the index. Whether a numbered lookup should also advance the counter that "?" uses is something I still need to check; as written, it does not touch it. I also need to update the class summary.

The second issue is in SQLFormatterEngine.Format, which joins the statements and calls Trim(). Alongside this, the tabular tokens are changing to clause, select, set-operation and join keywords, so a statement can now start with a padded keyword. Trim() strips that padding. Switching to TrimEnd() keeps the leading pad and still drops trailing whitespace. Leading whitespace from anywhere else probably does not reach this point, but that is worth confirming.

Tests should check that "$1" over two positional values yields the second. They should also check that an out-of-range or non-numeric key stays as written, that named values still win when present, and that the first line of a tabular-style result keeps its padding while trailing blanks are gone.